When a target point does not lie on its layer curve, its height is measured against the layer's first point. It should instead be measured against the last point in that layer that was found on the curve. Points that sit between on-curve points currently get misleading heights.

Inside the loop over layers (mLayer) and target points (j1), `ix` is declared and set to 0 for every point. It sits just before the `IsPtOnCurve` check on `cs.Branch(i)[mLayer]`. So when a point is off its curve, `ix` is always 0 and the measurement falls back to the layer's first point. Whatever index the on-curve branch set for an earlier point is thrown away. That is the cause: the variable's lifetime is a single point, but the intent is for it to carry across points within a layer.

I am moving the declaration up to the top of the `mLayer` loop, before the j1 loop. It then starts at 0 for each layer and keeps the most recent on-curve index for later points in that layer. Declaring it once outside both loops would be wrong, because a value from the previous layer could leak in. An off-curve point that comes before any on-curve point still uses index 0. I should check that the on-curve branch actually assigns `ix`, probably to j1, rather than only reading it. A test should use a layer where an on-curve point is followed by an off-curve point. It should assert that the off-curve point's height is taken from that earlier on-curve point and not from the first point.